The sun-and-moon code in SkyProject is hard to follow because its fields have numbered, meaningless names. There are sunColor, sunColor2 and sunColor3 and their horizon counterparts, plus frac and frac2. You have to read the setup comments to learn which tint belongs to night, twilight or day, and which fraction drives the sun and which drives the moon. I want these private fields renamed so each name says its purpose. While in there, tidy the awkward cast-based mesh lookup in MeshColors. Behaviour must not change at all.

Today SkyProject holds six private Color fields for the sun disc and its horizon glow. The setup code explains them only in comments. sunColor and sunHorizonColor copy the material's _TintColor with alpha 0 and are lerped toward at night. sunColor2 and sunHorizonColor2 keep the material's own alpha and are used at sunrise and sunset. sunColor3 takes alpha 0.8 during the day, while sunHorizonColor3 has alpha 0 so the glow vanishes in daylight. The numbering tells a reader nothing, and in the fade routine that picks a tint per phase it is easy to pair the wrong target with a phase.

frac and frac2 have the same problem. frac is the sun's progress along the Slerp arc between the sunrise and sunset helpers. It advances by timeSpeed / divTime each second, starts at 0.05454542 for a Day start and at 0.9454537 for a sunset start, and is reset to 0 at night. frac2 is the moon's progress, advancing by timeSpeed / 24000 and reset to 0 whenever the sun is up.

I'll rename by role. The color fields become sunNightColor, sunTwilightColor and sunDayColor, with matching sunHorizon… names. The fractions become sunFrac and moonFrac. The alternative is to leave the names and add more comments, but the comments already exist and the confusion is at the use sites, far from them, so the names themselves should carry the meaning. I'm not restructuring the repeated GetComponent/GetColor calls in the setup. That would make it harder to confirm nothing moved, so the channel-by-channel construction stays as it is.

Every reference has to change together. That covers the declarations, the placeholder values in the constructor, the setup that reads _TintColor, the two start-phase fraction assignments, the sun and moon movement routines, and the three branches in the fade routine. All of these fields are private. Nothing outside the class should break, though it's worth a project-wide search in case anything reaches in by reflection or string name. The comment noting that Vector3.Slerp clamps t, so the sun rests at the sunset helper once the fraction passes 1, should say sunFrac. The fractions keep their current values and update rules exactly.

In MeshColors, the cast of GetComponent(typeof(MeshFilter)) becomes the generic GetComponent<MeshFilter>(). It returns the same component, and a missing MeshFilter still fails when .sharedMesh is read, so behaviour is unchanged.

Edge cases are mostly about pairing. The night branch must still target the alpha-0 tints, twilight the material's own alpha, and day 0.8 for the disc with 0 for the horizon. A mix-up there would look like a rendering bug rather than a compile error. A check should start in Day and confirm the sun begins at the same fraction and reaches the sunset helper. It should also confirm that the disc and glow tints reach the same targets in each of sunrise, day, sunset and night, and that the moon's arc restarts from 0 each night.